The converter between RadialDirection and RulerValueOrientation no longer compiles because both enums have had their members renamed. It needs to work with the current member names. It should keep the same mapping behaviour so that bindings on radial and ruler controls keep working.

Convert checks whether the incoming RadialDirection equals LeftToRight and returns RulerValueOrientation 0 if so, otherwise 1. ConvertBack checks whether the incoming RulerValueOrientation equals Horizontal and returns RadialDirection 0 or 1 the same way. Both enums probably changed in other files. RadialDirection now exposes leftToRight in lowercase camel case, and RulerValueOrientation's member is now Asc instead of Horizontal. The old names no longer resolve. The smallest fix is to refer to the new member names and leave the logic alone. The converter already casts through the integers 0 and 1 instead of naming the target member, so only the comparisons need touching.

That casting assumes leftToRight and Asc sit at underlying value 0 in their enums, with the other value at 1. I need to confirm the new declarations keep that ordering, otherwise the mapping flips silently. A test should convert each value both ways and check the round trip.